In the integration run method, the locals that receive the parsed session values are named subforum_id and site_id. Neither name matches what the values are. The first is the session identifier. The second is the entity the run works for; it is what gets written to the @garviza_entity_id procedure parameter and handed to every connector. The comments about the parse-failure fallback also speak of "site 0". These names mislead anyone reading or debugging a run. The names and comments should describe the values as session and entity, with no change in behaviour.

The method calls ParseSessionSet with three out parameters: a decimal I currently call subforum_id, an int called site_id, and user_id. If parsing fails, it falls back to 0, 0 and -1 and carries on. From there site_id goes to GetGLIntegrationCode and GetGLIntegrationYears. It goes to Configure and Integrate on each connector: the Epicor Kinetic, Elite 3E, Epicor 7, D365 BC and FO, IFS, Colleague, Colleague Ethos and MIP branches, plus the first connector branch. In the stored-procedure branch it is assigned to the @garviza_entity_id parameter. So the value is plainly the entity id. "Site" is just an old label, and "subforum" for the decimal has nothing to do with this domain.

The problem is naming only, not logic. Someone reading this method and seeing site_id passed to a parameter named for an entity has to stop and work out whether the two are the same thing. The fallback comment, "site 0", makes it worse. I want the names to say session_id and entity_id so they match the procedure parameter. I also want the comment to say that an unparsed session runs as entity 0 with user -1.

I will rename only the locals inside this method and leave ParseSessionSet and the connector signatures alone. Out arguments bind by position, so the caller's variable names are independent of the callee's parameter names. Renaming the callee parameters, or the Configure/Integrate parameters across all the connector classes, would spread a cosmetic change into many files for no behavioural gain. Those signatures may deserve the same cleanup later, but it should be a separate effort. I also keep the types as they are, decimal for the session id and int for the entity id, since changing a type here would alter what ParseSessionSet must produce.

For edge cases, the fallback values must stay exactly 0, 0 and -1, because later lookups for an unparsed session depend on entity 0. Every call still passes the entity value in the same argument position it uses today. For example, Integrate takes Row, user_id, then the entity id, then linkSeq. A careless swap of user_id and entity_id would compile, because both are int, and would silently misroute data. So I need to read each call after the rename rather than trust the compiler alone.

The compiler will flag any leftover reference to site_id or subforum_id in this method, which makes the sweep reliable for missed names. I still need to check the rest of the method for comments or log text that mention "site" for this value, and update them so they agree. The session id is not used in any of the calls I am touching. I should confirm that is still true after the rename, and not introduce any new use of it.

A test should pin down that behaviour is identical. With a parsable session set, each connector's Configure and Integrate, and the @garviza_entity_id parameter, receive the same entity value as before, in the same positions. With an unparsable session set, the run proceeds with entity 0 and user -1. Configure failures still return IntegrationError immediately, and the Epicor 7 per-year loop still calls Integrate once per year with the same entity value.